When the app opens on a deep-link page such as Entertainment or Privacy, that page doesn't sit above Home in Home's tab. Popping to root should land on Home, and pressing Back there should leave the app, as it does on a normal launch.

Today, at the end of the Home constructor, whichever of openedPage or openedPage2 is set gets pushed with Navigation.PushAsync, without awaiting. At that point Home isn't yet inside its NavigationPage. Home's Navigation only reaches that NavigationPage once Home stands in it. So the push probably goes nowhere useful, or to the wrong stack, instead of above Home in Home's tab. A pop to root then doesn't end on Home, and Back doesn't finish the activity as expected.

My fix is to defer the push until Home first appears. I subscribe a one-shot Appearing handler that unsubscribes itself before pushing, so coming back to Home later doesn't push the page again. Both branches merge into one handler that pushes openedPage, falling back to openedPage2. The push stays unawaited. The test should launch with param 5, expect Entertainment, then pop to root and expect Home, and check that Back there finishes MainActivity.